In the building-plans overlay popup, a failure while sending the current plan to a device, or while rendering a page, escapes as an unhandled exception from an async handler and can crash the app. Both should fail gracefully and show a short status message to the user instead.

Right now the share button's Clicked handler is an async lambda that awaits SendCurrentPlanToDeviceAsync with no protection. Any exception from that async void event handler goes straight to the synchronization context and can take down the app. The page-rendering method already has a try with a catch for OperationCanceledException and a finally block. Any other exception there escapes in the same way, for example a corrupt file or a renderer error.

I'm keeping the fix local. I wrap the share call in try/catch inside the lambda, and I add a general catch after the cancellation catch in the render method. In both cases I set _viewerStatusLabel.Text to a German message, matching the existing UI text. Cancellation should stay silent, so the new catch goes after the OperationCanceledException clause, and the finally block still runs. I'm not changing SendCurrentPlanToDeviceAsync itself, because it may already handle some errors; that still needs a look. A test should throw from both paths, then check that the status label text is set and that nothing propagates.